The Contentful connector is out of step with the shared plugin libraries that the other connectors build against. Its display name, its change notifications for the credential and settings properties, and the category it logs caught errors under all go through references that no longer fit those libraries, so the connector probably does not compile. I want it to build against the current shared code and to behave like its sibling connectors. Editing any setting should still raise a notification naming that exact property, and handled failures should still be logged as business errors before they are rethrown or swallowed as today.

Right now the connector reaches its display name through a partly qualified `Globalization.Shared.Contentful`, leaning on the surrounding namespaces and usings to resolve `Globalization`. Every property setter (AccessToken, DeliveryAPIKey, PreviewAPIKey, SpaceId, Locale, EnvironmentId) ends with a bare `RaisePropertyChanged()`. Every catch block calls `LoggerHelper.HandleException(ex, Globalization.ExceptionCategories.BusinessError)`. There is also a `using PelneRex.Plugins.Properties` at the top.

The new connectors landing alongside this one, such as the SQS queue connector and the attribute bands, follow a different pattern. They write the display name fully qualified as `PelneRex.Plugins.Globalization.Shared...` and always pass the property name explicitly, as `RaisePropertyChanged(nameof(X))` or as a string literal. My reading is that the base class here probably has no caller-member-name overload of `RaisePropertyChanged`, so the parameterless call does not bind. I also suspect `Globalization` is ambiguous or wrongly resolved from inside `PelneRex.Resonance.Contentful`, given the mix of `PelneRex.Plugins.Globalization` and possibly `System.Globalization` in reach. The exception category is probably the same kind of problem, since `ExceptionCategories` does not appear to be where this code expects it. The category to use is `LoggerHelper.HandledBusinessName`, which keeps the logging next to the helper doing it. I still need to confirm that member exists with the meaning "handled business error" before relying on it.

I could add a `using` alias for `Globalization` instead of fully qualifying, and that would be a smaller change. I prefer full qualification to match the sibling connectors, so that someone reading several plugins sees one convention. For notifications, `nameof` is better than string literals like the ones in `ValueRangeBand`, because a rename of the property will carry through. I am dropping the `PelneRex.Plugins.Properties` using because nothing I am keeping needs it. I will search the rest of the file to be sure no other reference depends on it.

I have to keep each setter's `nameof` matched to its own property. The API key setters are copy-shaped, and it would be easy to raise `DeliveryAPIKey` from the `PreviewAPIKey` setter. The casing `DeliveryAPIKey` and `PreviewAPIKey` must match exactly, since bindings key off the string.

The catch blocks are not all alike, and I must not flatten them. Most log and then `throw`. One logs and returns `string.Empty`. Another first checks for a credential problem and throws a new exception with "Please check the space ID and Contentful credentials", and only logs and rethrows otherwise. Only the category argument changes in each, and control flow stays exactly as it is. The early-return equality checks in the string setters for space ID, locale and environment also stay put. So do the parent detach and reattach around the encrypted key properties, which keep wiring `Parent = this` before raising the notification.

A test should set each of the six properties and assert that exactly one PropertyChanged event fires with the matching name. It should also assert that setting SpaceId, Locale or EnvironmentId to its current value raises nothing. For error paths, I would force a failure in one rethrowing method and in the method that returns an empty string. The test should check that the exception is logged under `LoggerHelper.HandledBusinessName`, rethrown in the first case and turned into `string.Empty` in the second. Finally, a check that `DisplayName` returns the Contentful resource string covers the qualification change.